The executing-view tests each simulate pendant input by hand. Row taps build mouse events from a row's bounds, and command-bar presses call a hidden click method through reflection. This duplicates input logic that the shared pendant test helpers already provide, and it drifts from them: the tap offset differs, and only the press pumps messages. Tests for this view should drive rows and menu items exactly the way the other pendant tests do.

Right now the Tap helper in these tests takes the weld list from the view's _weldDataListView field. It finds the single item whose text matches, reads its Bounds, and raises OnMouseDown at five pixels in from the left edge, halfway down the row. It pumps nothing afterwards. The Press helper gets the menu item by reflection, invokes the non-public PerformClick, and then pumps. PendantDesktop already has TapRow and Press, so these tests carry a second copy of input simulation that differs in small ways: the x offset, and whether messages get pumped after a tap.

I'll make Tap a single call to PendantDesktop.TapRow and Press a call to PendantDesktop.Press, passing the view and the field read as object. TapRow currently finds the row through the non-public GetItemBounds and an index from FindIndex. That quietly gives index -1 when the text is missing. I'll switch it to the public Bounds of the item found with Single. That way a missing or duplicated row name throws right away instead of hitting a bad index, and the shared helper stops relying on a private method. It also matches what Tap did on its own. Keeping local copies would only leave the offset and pumping inconsistent between suites.

Once this is done, the test file no longer needs System.Drawing, System.Reflection, System.Windows.Forms, or the ListViewItem and MenuItem aliases, so I'll drop those usings. I still need to check that PendantDesktop.Press takes the view and the item as object and ignores disabled items, because the summary of Press promises that. The existing tests should keep passing, and a tap followed by reading view state now also benefits from the pump.